The public depth settings on RequestGroup are misspelled "Deapth" (EnableDeapthTest, WriteDeapth, ClearDeapthBeforeDraw). Every scene that configures a render group has to copy the typo. Callers should use correctly spelled names, EnableDepthTest, WriteDepth and ClearDepthBeforeDraw, with the same defaults and behaviour.

RequestGroup exposes three public bool fields for depth: EnableDeapthTest, WriteDeapth and ClearDeapthBeforeDraw. The constructor sets the first two to true and the clear flag to false. The typo spreads to every caller. The scene setup code assigns these fields for each group, and the renderer's Render method reads ClearDeapthBeforeDraw to choose between a full clear, a color-only clear and a depth-only clear. The same misspelling probably shows up elsewhere, such as fbi.Deapth and rect.Deapth, and I'll fix those in the same pass, along with small slips like modeEntryToLoad, lardAllTex and renderProced.

I'm renaming the fields outright rather than adding correctly spelled aliases next to the old ones. Two names for one setting would invite drift, and the callers all live in this project, so I can update every one of them. Defaults and clear logic stay exactly as they are. The compiler will catch any reference I miss, so a clean build is the main check. Rendering tests, if any exist, should still show the same depth and clear behaviour for groups built with the defaults and with explicit settings.